Some local names in the puzzle code say the wrong thing. In `PuzzleTexture.SetJoints`, the `DC_CellDraw` being built is called `dataCell`. A few lines later, in `DrawingCells`, `dataCell` means a `DC_Cell`, and the same joint data is read elsewhere as `draw.dataDraw`. The loop over `groups.Values` calls each `CellGroup` `info`. The `Lib.AddObject` helper calls its new instance `obj`. Please rename these so each name matches what it holds. This makes the edge-matching logic easier to read and check. Behaviour, generated joints and cell placement must stay exactly as they are.

`SetJoints` builds a `DC_CellDraw` with four parallel entries in `joints` and `invs`: top, right, bottom and left. Edges on the board border get shape 0 and `false`. The top edge copies the upper neighbour's index 2 with its `invs` value negated. The left edge copies the left neighbour's index 1, also negated. The right and bottom inner edges get a random shape from 1 up to one less than the count of `jointMasks`, and a random inversion. The method calls its result `dataCell`. `DrawingCells` then declares its own `dataCell`, but as a `DC_Cell` taken from `info.cells[0].data`, and uses it to read `posY` and `sizeCellY`.

The problem is the misleading name, not the logic. The same identifier means a draw-data object in one method and a cell-data object in the next. The neighbour lookups inside `SetJoints` reach the same kind of object through `cells[0].draw.dataDraw`. So while reading the method, `dataCell.joints` and `...draw.dataDraw.joints` look like two different things when they are the same type. Naming the local `dataDraw` makes the relationship plain: this cell's `dataDraw` takes its top and left from the neighbours' `dataDraw`. Likewise, `info` says nothing, while `group` says what `groups.Values` yields. It also reads naturally next to `group.cells[0].data` and `group.transform.localPosition`.

I am choosing to rename rather than restructure. I could pull out a helper that reads a neighbour's edge, or replace the four if/else blocks with a loop over edge directions. Either would change the control flow I want to leave alone. The border checks (`posY == 0`, `posX == mSizeBoardX - 1`, `posY == mSizeBoardY - 1`, `posX == 0`) and the `Random.Range` calls stay in the same order. That order matters if anything ever seeds the generator and expects the same board. In `Lib.AddObject` I rename `obj` to `copy` for the same reason. It is the instantiated duplicate of `prefab`, and the new name separates it from the prefab whose local transform values it copies. The parenting, transform copying and activation steps stay the same.

The main risk with renames is name collisions. A local `dataDraw` inside `SetJoints` would hide any field of that name on `PuzzleTexture`, so I still need to check the class has no such member that the method relies on. The accesses written as `.draw.dataDraw` are member lookups on other objects, so they are not affected. For `group`, C# rejects a local whose name clashes with another local in an enclosing scope. I need to confirm `DrawingCells` has no other `group` in scope, and keep `group` distinct from the `groups` field. `copy` is not a C# keyword, so it needs no escaping.

Nothing else should need to change, because every rename is local to a method body. No field, signature or serialized name changes, so Unity inspector data and callers of `SetJoints` and `AddObject` stay the same. I still want a project-wide search for any text, comment or reflection code that depends on the old local names. I expect none.

Testing should fix behaviour, not names. The project must still compile. For a fixed `Random` seed and board size, `SetJoints` must produce the same `joints` and `invs` lists as before. Border edges must be 0 and `false`. Each shared edge must match its neighbour's shape with the opposite inversion. After `DrawingCells`, every group's `localPosition` must be the same as before for a given camera position and cell size. `AddObject` must still return an instance parented under `parent`, with the prefab's local transform and the requested active state.